Calling GetBRATETOREntities on a scene world hands back a vector wrapper that claims ownership of native memory the world still owns. When that wrapper is disposed or finalized, it frees the world's own entity list. This corrupts or crashes the engine. The returned collection should only view the world's entities and never free them.

GetBRATETOREntities gets a native pointer from BRATETORSceneWorld_GetBRATETOREntities and wraps it in a VectorBratetorEntity with the ownership flag set to true. The comment beside it describes the vector as an owned native copy. That only holds if the native side returns a fresh copy. If it instead returns a pointer into the world's own list, as I probably expect from this getter, the managed wrapper deletes memory it does not own when it is disposed or collected. That is a double free, or the world keeps a dangling list.

The fix is to construct the wrapper with false, so it becomes a non-owning view, and to correct the comment to match. The null check for IntPtr.Zero and the pending-exception check stay as they are. The wider lifetime rule stays the same. The view is valid only while the world lives, and entity wrappers taken from it still may not outlive it. I should check whether any callers dispose the vector expecting it to free a copy.

A test should fetch the entities, drop the vector and force a GC, then query the world again. The world's entities should still be intact, and shutting down should not free the list twice.